The service manager used by the .NET data channel add-on still refers to its base class, its service types and the application object by their old fully qualified names in the Sybase.PowerBuilder namespace. The rest of the project is moving those types to their new class names, so this manager no longer lines up with them. It needs to refer to the current types so that it builds and keeps working with them. Its behaviour must not change: services are created on first request and then cached, and all of them are released when the manager is destroyed.

Today n_net_servicemgr derives from Sybase.PowerBuilder.n_eco_servicemgr. Its getters are typed with fully qualified names such as Sybase.PowerBuilder.n_mwi_bestandssrv, n_mwi_generatedidsrv, n_mwi_artikelchecksrv, n_mwc_matchingsrv, n_mwi_dwsrv and n_mwi_textsrv. Its protected cache fields use the same names. Each service is built through sqdataserviceamor3.GetCurrentApplication().gobj.of_create, and the destructor goes through the same application object to call of_destroy on every cached field. The new classes elsewhere in the project, such as c__n_net_rowa_base, c__n_net_orbis and c__n_net_securpharm_base, are declared with a c__ prefix outside any namespace. They already reach the application as c__sqdataserviceamor3 and cast created objects to c__-prefixed types. This manager is the odd one out.

The fix is to repoint every type reference in this class to its c__ counterpart. That covers the base class c__n_eco_servicemgr, the return types and casts of the getters, the local variable in of_getdwsrv, the six cache fields, and every call through the application object, which becomes c__sqdataserviceamor3. I considered adding using aliases or leaving the old names and bridging them. That would keep two naming schemes alive in one class, and the other handlers already use the prefixed names directly, so I am matching them. The class stays in namespace Sybase.PowerBuilder and keeps its PBGroupAttribute unchanged. Globally declared c__ types still resolve from inside that namespace, so no qualifier is needed.

The logic must stay exactly as it is. Each getter still checks IsValid on its field and creates the service only when it is invalid, so a destroyed instance gets rebuilt. of_getbestandssrv, of_getgeneratedidsrv, of_getmatchingsrv and of_gettextsrv still take the class name from their ue_get…class events. of_getartikelchecksrv keeps passing the literal "n_mwi_Artikelchecksrv", so overriding ue_getartikelchecksrvclass still has no effect on it. I am not fixing that here. of_getdwsrv still returns null. The destructor still releases all six fields, including in_mwi_datetimesrv, which no getter fills, and it calls base.destructor() last. Passing null fields to of_destroy stays as it is.

The risky part is the casts. of_create builds objects from a PowerBuilder class name string, and the result is now cast to c__n_mwi_bestandssrv and the other new types. If the object factory maps those names to the old types, the cast fails at runtime even though the build succeeds. I still need to check how gobj.of_create resolves names like "n_mwi_Artikelchecksrv" and whatever the ue_ events return. The same check applies to c__n_eco_servicemgr. It has to supply the ue_get…class events, the virtual destructor and whatever members this class overrides, and that needs confirming.

Callers also need attention. Any code outside this file that stores the result of of_getbestandssrv and the other getters in a variable of the old type, or that overrides these virtual getters in a subclass, has to move to the c__ types too. Otherwise it will not compile or will not override. Classes that read the protected fields directly are affected the same way. I will search for uses of each getter and each in_ field.

A test should call each caching getter twice and confirm the same instance comes back and is of the expected c__ type. After the cached service is destroyed, a third call should return a fresh one. It should confirm that of_getdwsrv returns null and that of_getartikelchecksrv ignores an overridden class event. It should also confirm that destroying a manager that never requested any service runs through without error.